In the dictionary list table, the "是否启用" (enabled) column and the "系统字典" (system dictionary) column show each other's data. Each toggle reflects the wrong attribute, which misleads whoever manages dictionary entries. Each column should show its own value.

The layui table header has two switch columns. The one labelled 是否启用 uses the templet #switchtpl_isenable but is bound to field codestatename. The one labelled 系统字典 uses #switchtpl_codestate but is bound to isenablename. So label and templet agree with each other, and only the field bindings are crossed. Each switch renders and sorts on the other attribute's value. I swap the two field names so that isenablename pairs with the isenable templet and codestatename with the codestate one. This is simpler than swapping the templets and labels, which already match. The templets probably read d.isenable or d.codestate directly rather than the bound field. That still needs a look, because if so, sorting is what the fix mainly corrects.

The same crossed binding exists in another dictionary view, and it needs the identical swap. A check should confirm two things. A row that is enabled but not a system entry should show the first switch on and the second off. Sorting each column should order rows by its own attribute.